In the report data built for each employee, consecutive rows for the same employee are not recognised as belonging together, and their RowID never advances within the group. The placeholder rows it creates are also always stamped with year 2022 instead of the year the user asked for. Grouping and numbering should follow the employee, and the year should match the request.

The check that compares the current row's EMP_NO with the previous row's uses == on two values that the DataRow indexer returns as object. That tests whether both are the same object, not whether they hold the same value. Two rows for one employee are therefore almost always treated as different employees, so the same-employee branch rarely runs. Even when it does, it sets RowID to RowNo_Grp + 1 without ever changing RowNo_Grp, so every row in a group would get the same RowID. I will compare the ToString() forms of the two values, and advance RowNo_Grp before using it so that RowID grows with each row in the group. A DBNull EMP_NO becomes an empty string, so two blank EMP_NO values will now count as equal.

Separately, the new placeholder row hardcodes YEAR as "2022". I will take the year from param["Year"] instead. I still need to check that every caller supplies that key, because ToString() will throw if it is missing or null.

A test should check two things. First, consecutive rows with the same EMP_NO should get distinct RowIDs that increase. Second, a placeholder row should carry the requested year, not 2022.